When several batches of videos are appended in quick succession, the items marked to download immediately in a later batch never start downloading. The only trace is a populate warning in the log. Every item flagged for immediate download should start, however quickly batches arrive.

Today the append path adds each video item, refreshes the view, and gathers the LinkUrl of every item with DownloadImmediately set into urlForDownload. It then calls backgroundDownloadStarter.RunWorkerAsync with that list. If an earlier append's worker is still running, RunWorkerAsync throws. The surrounding catch logs this as a populate warning, and that batch's downloads are silently lost. I want to avoid the exception rather than catch it.

I plan to check IsBusy first. When the worker is idle I start it as before. When it is busy I call the DoWork handler, backgroundDownloadStarted_DoWork, directly on the current thread with a new DoWorkEventArgs wrapping the list. That handler probably only queues or starts downloads, but I still need to confirm it does nothing that assumes a background thread, such as long blocking calls, and that it reads the list from Argument. A busy check followed by a start is not atomic. That is probably fine if append only runs on the UI thread, but I should verify it.

A test should append twice back to back, both times with immediate-download items, and assert that both sets of URLs get queued and that no warning is logged.